The staff payroll report no longer matches the data it is given: the table now names its columns date, name and work_code. The report still asks for the old names when sorting, dropping the staff column and building date groups, so it fails. It needs to work again.

This report sorts its table by "Created_Date, Work_Area_Name" before assigning DataSource. When the option read from "Report.StaffPayroll.Exclude" is off, it removes "Staff ID". GetGroupValue casts "Shift_Created_Date" to DateTime for the group header. The incoming table now has date, name and work_code, so each of these lookups fails on a missing column. The old code also sorted on one date column and grouped on a different one. That only kept groups whole if the two columns agreed. Now I can sort and group on the same date column, which makes the comment's adjacency requirement hold without relying on luck. I'll just rename the three references rather than add a mapping layer, as the sibling reports are doing the same.

The null-date cast limitation and the culture-dependent long date text stay as they are. "Comments" and whatever else the file reads by name or index, such as column positions in SetupColumns, still need checking against the new table. A test should show that rows come out ordered by date and then name, that there is one group header per distinct date, and that work_code is dropped only when the option is off.